Leaving a method form should release every reference that its fields handed to the page script through mmJs.addControl. Method 2090's fields already do this. The document field on method 6001 and the ATC tree on method 6002 keep their references alive after the form closes, so the page script holds stale controls and the memory is never freed. They should be released the same way.

Today the test LeavingTheFormReleasesTheReferencesItsFieldsGaveThePageScript is a single fact. It opens method 2090 and waits until each of that method's four fields has been registered through mmJs.addControl. It then collects the references passed in the first argument and checks that leaving the form releases them. The two controls that render m6001_DOCUMENTS and m6002_ATC_TREE each hold a RefControl. Their Dispose probably comes only from the base class, so RefControl is never disposed and the reference given to the page script outlives the form. The fix is to override Dispose in both controls, calling base.Dispose() and then RefControl?.Dispose(). The null-conditional covers a control torn down before its RefControl was ever created.

For the test, I'd rather not copy the body three times. I'll turn it into a theory with inline data giving the method number and a space-separated list of field ids, and split that list inside the test. The 2090 case keeps its four ids, and the new cases add 6001 and 6002, all opened with REG_PROCESS. The rest of the body stays the same, so each case pins down that every listed field registers a reference and that each of those references is released when the form is left.